Several test classes each carry their own private copy of the same setup step: create an account with password "secret01" on the game server and give it a player before the client logs in. The friend tests, settings tests, mail and mission tests and battle tests each have a copy. The role tests have one that equipment and skill tests borrow. The copies have drifted: they differ in role id, default name and whether a state callback is taken. I want one shared way to seed a server-held player, so every suite builds players the same way and later fixes happen in one place.

In this class a private `Held(account, name)` helper reaches into `Scene.Server.World`. It stores a new `GameServer.Account` under the account key with password "secret01" and calls `world.CreatePlayer(a, name, "1100002")`. It takes no state callback, so the friend tests adjust fields like `FriendAsks`, `Friends`, `FriendTimes` and `GiftsFrom` on the returned player afterwards. The settings tests have the same helper with role "1100001". The mail tests take a state action and default the name to "Player " + account. `BattleTests.LogIn` inlines it, and equipment and skill tests call `RoleTests.Player`, another test class's helper. The cause is simply copying. None of the copies takes the world's lock while it mutates `Accounts` and creates the player, which probably matters if the server side handles requests off the test thread.

I'll put one helper on `Scene`, since every suite already goes through it for `Load`, `LogIn` and `Add`. I'd rather do that than promote `RoleTests.Player`, because test classes shouldn't depend on each other. Its parameters are the account, an optional setup action, an optional name and a role defaulting to "1100001". The setup comes second because most callers outside this class pass only that. It takes `world.Lock` around the account write, the `CreatePlayer` call and the setup, so the seeded state appears all at once.

This class calls it with a null setup, its own names ("Rival", "Fan", "Stranger", "Pal " + i, "Boxer") and role "1100002", so these tests keep the exact players they had. I'll leave the later field changes outside the helper for now, to keep each test's body as it reads today. Elsewhere the default name becomes "Boxer " + account. Mail tests used "Player " + account, and battle tests used the bare account. I still need to check that no assertion there reads the player's name. The settings and mail call sites drop their local helpers, `BattleTests.LogIn` forwards its `change`, and equipment, skill and role tests switch from `RoleTests.Player`. Once nothing calls `RoleTests.Player`, that helper probably goes too.

The existing tests are what pin this down. Here, the fan's ask shows up and is accepted, and the stranger appears in the random invite list while friends and oneself stay out. With ten pals and `FriendTimes` at `s_GetApMax`, the full list and the AP cap are refused without a server round trip. Elsewhere, the setup action must be applied before `Scene.LogIn`, and role-dependent state must match role "1100001".